Detaching a Disposed handler from a wrapped DataGridViewImageColumn does nothing. Remove_Disposed builds a fresh wrapper delegate that never matches the one Add_Disposed attached, so the handler keeps firing. Callers need remove to actually undo add, consistent with the other wrapped components.

Right now Add_Disposed subscribes a new lambda that captures Event and forwards sender and arguments. Remove_Disposed builds another lambda of the same shape and unsubscribes it. Two separate lambda instances are not equal delegates, so the -= finds nothing to remove and the original wrapper stays on _DataGridViewImageColumn.Disposed. Comparing on Event itself is not an option, because the event wants a System.EventHandler and the host passes its own EventHandler type. That means something has to keep the wrapper.

I'll route both sides through ClrEventCallbacks.Instance. On add, KeepHandler records the wrapper under the event name "Disposed", the column instance and the caller's Event, and the stored wrapper is what gets subscribed. On remove, TakeHandler looks up that same wrapper so -= receives the delegate that was actually attached. The fallback lambda is passed along, probably for when no entry is found. The same pattern goes into the other wrappers' Disposed add/remove pairs. Null handlers are still ignored.

A test should add a handler, remove it, dispose the column, and check that the handler is not called. Adding the same handler twice and removing it once is worth a look too, since it depends on how KeepHandler counts repeats.